The generated service client is split across many partial files, and the private fields that hold each completion event's handlers are named inconsistently. Some use lower camelCase with the acronym lowercased, such as smsLogInsertCompleted. Others carry an "on" prefix, such as onICDSContractorInsertCompleted, which differs only in its first letter's case from the OnICDSContractorInsertCompleted callback method. This makes the client hard to search and easy to misread. I want every handler field named by one predictable rule derived from its event name, across all partial files, with no change in behaviour for subscribers.

Each OnXxxCompleted callback here, for example OnSMSLogInsertCompleted, takes the state object and checks whether the private handler field for that event is non-null. If it is, the callback casts the state to InvokeAsyncCompletedEventArgs and invokes the field with a freshly built XxxCompletedEventArgs carrying Results, Error, Cancelled and UserState. The logic is fine. The trouble is the field names. In this file they are lower camelCase with the acronym flattened: smsLogInsertCompleted, smsGetByBPIdSMSNoCompleted and smsLogGetByBPIdDocIdSMSNoCompleted. Elsewhere in the class some fields take an "on" prefix, which makes a field and a method differ only by the case of one letter. With many partial files, nobody can guess a field's name from its event.

One option is to normalise everything to plain camelCase of the event name. Acronym-led names like SMS… or ICDS… would still need a judgement call, and the result could still sit one letter away from the OnXxx method. I prefer keeping the event name exactly as written and appending "Field", as in SMSLogInsertCompletedField. The mapping from event to field becomes mechanical, and the name cannot be confused with the callback or the event itself.

The class is partial, so every occurrence must change together: the declaration, the add and remove accessors that swap the field, and both the null check and the invocation in each callback. In this file that means the three SMS callbacks. The other partial files need the same treatment for their own events, including the ones currently using the "on" prefix. A missed reference will fail to compile, which helps. I still need to check that no new name collides with an existing member, such as the onXxxDelegate-style fields that probably exist alongside these. Each callback must keep reading the matching field, not a neighbour's with a similar name.

Nothing observable should change, so the build is the main check. A useful test would subscribe a handler to one of these events, for example SMSLogInsertCompleted. It would drive the completion callback and assert the handler runs once with the expected result, error, cancelled flag and user state. A second case would assert that after unsubscribing, the callback invokes nothing.